The signature evidence view has small readability problems that make it harder to maintain. The file name is built by wrapping an interpolated string in a redundant string.Format call. The storage permission variables are misspelled ("Stroage"). The documents-folder path variable has a typo and is passed through a pointless nested Path.Combine. I want these tidied so the code reads cleanly. Saving signatures, checking permissions and resolving paths must behave exactly as they do now.

When the signature is saved, the view builds a name like Evidencia_<guid>.png by passing an interpolated string into string.Format. The interpolation already yields the final text, so the Format call only adds noise. It also carries a small hidden risk: if the text ever contained braces, Format would try to read them as placeholders. Dropping it and keeping the interpolated string gives the same file name.

IsAvailStoragePermission asks for StorageRead and StorageWrite through _permisosService. It returns false unless both come back Granted. The local variables are spelled "Stroage". I rename them to availabilityStorageReadPermissions and availabilityStorageWritePermissions and leave the condition alone. GetAbsolutePathToFile gets the MyDocuments folder, creating it if needed, and stores it in "directori". It then calls Path.Combine(Path.Combine(directori), fileName). The inner one-argument Combine just returns its input, so a single Combine of the folder and the file name gives the same path. I rename the variable to directorio to match the Spanish naming used elsewhere.

All of these are local names or pure expression simplifications. Nothing outside these methods should need to change. The same cleanup pass is also fixing casing and naming in other views, such as a parameter in a popup. Tests should pin down two things: the written file still lands directly in the documents folder with the Evidencia_ prefix and a .png extension, and the permission check still returns false whenever either permission is not granted.